The palette lookups that build colours, and the run-length bitmap decoder, are cluttered with casts that convert values already usable as int. This makes long lines hard to read and review. The code should read plainly while producing exactly the same pixels and colours as now.

In the run-length decoder, the repeat count is built from two `pfilestream.ReadByte()` calls, each wrapped in `(int)`. `ReadByte` already returns an int, so those casts do nothing. The `Color.FromArgb` call inside the loop casts each `ColorArray[colorValue, n]` entry to int. The same cast pattern repeats in several other classes. I am dropping the casts rather than adding a helper that builds a colour from a palette row. A helper would be a larger change with more call sites to review, and the goal is only readability.

This has to stay a pure cleanup. Removing the casts only compiles if `ColorArray`'s element type converts implicitly to int, so I need to confirm its declaration. If it is a type like `uint` or `long`, the casts were doing real work and must stay. The byte arithmetic and the index range into `ColorArray` do not change. A regression test should decode a known bitmap stream and check that every pixel matches the current output. It should also check the palette-derived default colours on the shape and text objects.